The scalper control's painting code cannot reach the three DOM overlay indicators, the tick strip renderer or the quote history: it refers to them by names the class does not define, so painting fails to build. Painting should draw the same indicators and bid/ask lines the other parts keep.

The Scalper class is spread over several pieces that name the same state differently. It already bridges this with read-only expression-bodied aliases: overlays over overlayIndicators, and barsIndicators and indicatorBars over impulseIndicators. The paint piece (.4) wants the overlay indicators as priceMarkers, the tick renderer as tradesStrip, and the quote piece's (.5) quoteHistory as recentTrades. None of these exist, so the paint code does not resolve. I could rename every use inside the paint piece, but adding more aliases follows the pattern this class already uses and leaves the other pieces untouched.

The aliases have to be getters, not copied fields. If a piece swaps in a new array or list, painting should still see the current one. I still need to check that tickRenderer is a TickRenderer and that quoteHistory is a List of QuoteSnapshot, so the alias types match. A test should show that the paint pass draws exactly the three overlay indicators, and that the tick strip draws the bid/ask lines of the quotes held in quoteHistory, including when that history is empty.